Button handlers on the option page play their click sound by passing a bare number to SoundManager.PlaySE. Nobody reading the call can tell which sound it is, and if the sound list is ever reordered these calls could silently play the wrong effect. The button sound should be identified by name everywhere, matching how the main menu's buttons should refer to it.

Every push handler in OptionPageManager starts with SoundManager.PlaySE(0): PushFollow, PushOffcial, PushFeedback, PushCredits, PushLanvivia, PushCangeDevice, PushLegal and PusuRestore. MainMenuManager's PushCraft, PushRanking, PushHelp, PushOption and PushInfo do the same. The literal 0 is a magic index. Its meaning lives only in SoundManager's internal ordering of effects. I want these calls to go through SoundManager's named SEDATA entry, SE_BUTTON, so the intent is visible and the compiler catches a typo.

I could add a local constant in each manager, but that duplicates knowledge SoundManager already owns. Naming the enum member directly keeps one source of truth. Because these calls now pass an SEDATA value, I need to confirm that PlaySE accepts that type. I also need to confirm that SE_BUTTON sits at the position the old 0 pointed to, so the sound players hear does not change. Any remaining PlaySE calls with raw integers elsewhere in the project probably need the same treatment, so I'll search for them. The odd handler names PushOffcial, PushCangeDevice and PusuRestore are probably wired up in scenes, so I leave them alone. The surrounding logic, including the URLs, the handoff dialog and the animator-state early returns, stays as it is. A test only needs to pin down that each handler still requests the button effect.